Several component classes report a bad property value by building an error result from the bare number 28011. The same literal is repeated in every setter branch, sometimes written as a long and sometimes as an int. Nobody reading it can tell that it means "invalid parameter" without looking it up, and changing it would mean hunting down every copy. We want these error results to carry the project's named invalid-parameter code. Callers must still see the same code, severity and message, so nothing that checks for this error breaks.

The value-setting routine in this class switches on the property name: USRNAME, WINDOWSNAME, VALIDSESSION, ADDBY, MODBY, ADDDTTM, MODDTTM, USERLOGKEY and SESSIONID. When the incoming value cannot be accepted for the expected type, each branch builds a Result with the code 28011L and ResultSeverity.Error. The message comes from LoadLocalString("Component_ErrorInvalidValue", ...), filled with the property name, the expected type name and the value. The branch also passes the property name as a source field, followed by null, 0, 0 and -1. Nine branches repeat the same magic number.

The number itself is fine. The problem is that it is unnamed and scattered. Sibling component classes do the same thing, some with 28011 as an int and some with 28011L. That inconsistency suggests nobody treats the number as a defined concept. I want every one of these sites to say what it means by referring to the result-code definition, ResultCode.INVALID_PARAMETER.

I considered a local private constant in this class, something like a class-level INVALID_VALUE. That would remove the repetition here but not across the other component classes, which would each grow their own copy. I also considered pulling the whole else-branch into a helper that builds the invalid-value Result. That would be a larger refactor, because each class calls a different Result constructor overload: this class passes the extra source and position arguments, and others pass only three. Swapping the literal for the shared named code is the smallest change that fixes readability. It leaves the construction of each result untouched.

There are edge cases to check. First, the named code must equal 28011, because callers, logs or tests may compare the numeric code. Second, its type must bind to the same Result constructor that 28011L currently selects in this class, and the one 28011 selects in the classes that pass an int. If ResultCode is an enum, I need to confirm that a Result constructor accepts it, or that a conversion exists. Otherwise overload resolution could fail or, worse, pick a different overload. Everything else in each call stays the same: the severity, the message key and its arguments, the property name passed as source, and the trailing null, 0, 0, -1. The default case of the switch is not part of this work.

This has to be done consistently across the other component classes that build the same invalid-value result. I will apply it to every branch in each, including the ADDDTTM, MODDTTM, OBJKEY, OBJTYPE, EHDISPLAYKEY, EXCEPTIONS, METHODNAME and SHOW cases in those files. A search for remaining 28011 literals afterwards tells me whether any site was missed. Any site that means something other than an invalid parameter needs a closer look before I touch it.

For tests, I would set each listed property in this class to a value of the wrong type and assert three things. The returned Result has code ResultCode.INVALID_PARAMETER, and numerically that is still 28011. Its severity is Error. Its source field names the property that was being set. One test should also pin down that a valid value still produces no error, so the refactor provably touches only the failure path.